The MB and kiosk payment confirmations in the cart report success and set the cart to PaymentOK even when the server says the payment is not paid yet. This lets an order look settled when no money has arrived. A confirmation should succeed, and mark the cart paid, only when the server answers that the payment is paid.

Today ConfirmMBPayment sets StatusCart to PaymentOK before it posts to the mbconfirmation endpoint. It reads "Paid" only as a string and ignores it, then returns true. ConfirmKioskPayment does the same: it sets PaymentOK up front, deserializes the response, copies TransactionId and returns true. If the call or the parse throws, the status stays PaymentOK while the method returns false. The fix is to start from PaymentNotOK. Each method then reads the paid flag, as a bool cast for MB and result.Paid for kiosk, sets PaymentOK only when it is true, and returns that flag. The failure path then also leaves PaymentNotOK. MB still fills ShortTransactionId and kiosk still fills TransactionId either way.

The existing test expected true from both confirmations on an unpaid server payment, so it has to flip. For an unpaid payment, both confirmations should return false, the cart should read PaymentNotOK, and the recorded process IDs should be 5501 and 5502. After Server.MarkPaid on the transaction, both confirmations should return true and the cart should be PaymentOK again.